The clipboard key that step copy and step paste use is a GUID string typed out by hand in three places in the editor. A comment even warns that copy and paste must stay in sync. A typo or a one-sided edit would silently break paste. Both sides should read the key from one shared definition, and copy/paste of steps should behave exactly as it does today.

Right now the copy handler calls Clipboard.SetData with a literal GUID. It serializes the selected StepViewModels, ordered by Index, into a List<Step>. PasteStep repeats that literal twice: once in Clipboard.ContainsData and once in Clipboard.GetData. The comment above the copy call says both places must use the same value, which is exactly the thing a duplicated literal can't guarantee. I'd rather fix that in code than rely on the comment. I'll point all three calls at ConstantDefinitions.StepListClipboardGuid. I still need to check that this member exists and holds the same string as the literal. If the value differed, steps copied by another running instance of the editor would no longer be recognized by ContainsData. I could add a private const in this class instead, but a project-wide definition also lets any other code that touches this clipboard format share the key.

Behaviour otherwise stays the same. The paste index is SelectedStep.Index + 1, or 0 when nothing is selected. A failed cast to List<Step> still returns early without shifting indices. A test should copy several steps selected out of order and paste them, then confirm they land in Index order after the selected step. It should also confirm that paste does nothing when the clipboard holds data under a different format.